The equality comparer for Polon6000 items in the common helpers is hard to read and review. Each type branch casts x and y into locals with names like obj, obj2 … obj7 paired with names like polon6000Input or polon, so it is never obvious which side of the comparison a name refers to. Someone checking whether a field such as MaxNb or LoopNb is compared correctly has to decode the names first. I want the comparer to read clearly, with each side named after what it is. Its behaviour must not change.

The comparer walks through a chain of type checks on x and y: Polon6000CentralModule, Polon6000Input, Polon6000Output, then Polon6000AddressedLine and Polon6000ConventionalLine inside a nested branch, then Polon6000BaseLinearElement and finally Polon6000. In each branch it casts both arguments and compares a fixed set of properties. If they all match it sets result to true. The logic is fine. The trouble is the naming. The x-side locals are numbered (obj, obj2 through obj7) and the y-side locals take the type name in camel case. Some conditions also flip the operand order mid-expression, for example comparing the y side's MaxNb to the x side's MaxNb, or its LoopNb to the x side's. With these names that reads as if something is off, and it is not.

I'm giving each pair a prefix that says which argument it came from and a noun for what it is: xModule/yModule, xInput/yInput, xOutput/yOutput, xLine/yLine, xElement/yElement, xPolon/yPolon. The x/y prefix matches the parameter names, so the mapping is obvious at a glance. I thought about switching to pattern matching, so that `x is Polon6000Input xInput` declares the local in the test. That would remove the separate casts, but it changes the shape of every branch and makes the review bigger. I'd rather keep this step a pure rename that anyone can confirm by eye.

The two line types sit in separate else-if branches of the nested block, so both can use the names xLine and yLine without clashing. Their scopes are the branch bodies. I'm keeping the reversed operand order in the MaxNb and LoopNb comparisons as it is. Equality is symmetric, and reordering it adds churn without any gain. Every compared property stays the same, including the lowercase replaceDetection field on the addressed line. I'm not touching anything about which fields take part. If a field is missing from a comparison, that is a separate question and should not ride along with a rename.

One thing to keep in mind is branch order. Polon6000BaseLinearElement is tested after the input, output and line branches. If those types derive from it, the more specific checks must stay first. Since I'm only renaming locals, the order is unchanged. I still want to re-read the chain afterwards to make sure no branch was moved by accident.

Alongside this, the same kind of cleanup is going into the CDG configuration port code. There, redundant casts like (object)PortName inside string.Format and typed null returns such as (TimeResponse)null become plain arguments and plain null. Those are behaviour-neutral too. I'll look over the remaining files in the same pass to check they compile and stay neutral, and I'll check whether anything relies on the comparer beyond its public signature.

Tests should pin down that equality is unchanged for each type. For each branch, two instances with identical compared fields should be equal, and changing any single compared field should make them unequal. For Polon6000, matching IP and Port should be enough for equality. If such tests don't exist yet, writing them before the rename gives a baseline to run against afterwards.